The connector modules build their file paths from string literals with Windows backslashes baked in, such as the relative exchange directory beside the executable and the config file under the designer's config folder. On a platform whose directory separator is not a backslash, those literals become a single odd file name instead of a nested path. The exchange folder and config.xml then cannot be found, and the exchange client fails to start. The paths should resolve correctly on any platform. Behaviour on Windows must stay the same, and the fix should be applied consistently across the Money S5, Money and Pohoda connectors.

Right now the ViewRunning code for Money S5 sets preEx.ExchangeDir by combining the executable's directory with the literal @"..\ExchangeClient". It passes clientControl.InitCore a path made by combining DesignerPaths.Config with @"Config\config.xml". The InitCore call happens in LoadDataFromServer, UpdateDataToServer and LoadESExchange, and the ExchangeDir assignment happens only in the first two. Path.Combine only adds a separator between its arguments and leaves the contents of each argument alone. So the backslash inside each literal is taken as-is. On Windows that works. Where the separator is '/', "..\ExchangeClient" is one path segment whose name contains a backslash, not a step to the parent folder followed by ExchangeClient. The same goes for "Config\config.xml". That is the whole cause: separators hardcoded inside the segment strings.

The fix is to stop putting separators in the literals and let the framework insert them. I'll build the relative parts with a nested Path.Combine, so "..\ExchangeClient" becomes Path.Combine("..", "ExchangeClient") and "Config\config.xml" becomes Path.Combine("Config", "config.xml"). I prefer this to swapping '\' for Path.DirectorySeparatorChar inside string concatenation or a replace call. Nested Path.Combine matches how the Pohoda module already builds the ApplicationRoot/exchangeclient path, it keeps each segment a plain name, and it uses only two-argument Combine overloads. Forward slashes everywhere would probably work too, but that changes what Windows sees, and I want the Windows result to stay the same. On Windows the nested form produces exactly the same strings as before.

The ".." segment needs thought. It stays unresolved in the string, as it was before, and the OS resolves it when the path is used. That keeps ExchangeDir pointing at a sibling of the executable's folder, not a folder inside it. Case sensitivity matters once we leave Windows. The Pohoda module refers to the folder as "exchangeclient" in lowercase in one place and "ExchangeClient" elsewhere. On a case-sensitive filesystem those are different directories, so I'll change that one to "ExchangeClient" as well.

This can't stay local to one file. The same literals appear in the Pohoda ViewRunning, the Money ViewRunning and the Money DataConvertorWizard, which all call PrepareExchange and InitCore the same way. I'll update every occurrence together so no connector is left broken off Windows. I'll also search the rest of the project for other "\\" or @"...\..." path literals passed to Path.Combine. Other call sites of PrepareExchange or ExchangeClient paths probably need the same treatment and still need a look. The caller tags passed to InitCore, such as "MoneyS5ConnectorModule.ViewRunning.UpdateDataToServer", are identifiers, not paths, and stay as they are.

A test should pin down that the computed ExchangeDir, once normalised with Path.GetFullPath, equals the ExchangeClient folder beside the executable's directory. The config path should end with Config, the platform separator, then config.xml. The test should also check that no segment contains a backslash when the separator is '/'. On Windows, it should assert the resulting strings are unchanged from the old literals so nothing regresses there.